A full-screen GUI texture is not centred correctly. Its offset follows the size it had before, not its current one, so the image sits off-centre on the first frame and again after every resolution change. It should be centred on the screen at once, every frame.

Each update, the code compares the screen aspect tRes with tK (probably the texture's aspect). It then picks a height-bound or width-bound size, depending on the result and on `inscribed`. The new width and height are correct. The x/y offset, though, is taken from `gui.pixelInset.width*0.5F` and `gui.pixelInset.height*0.5F`, which is the old inset. So the centring lags one frame behind. The first frame after load uses whatever default inset the component had, and a resolution change leaves the rect off by half the size difference until the next update. I'll work out the size first as a Vector2 and build the Rect from it, with an offset of minus half of that size. This keeps the choice in one ternary and stops the duplicated Rect constructors that caused the mistake.

Both branches, inscribed and cover, go through the same path, so both are fixed. A test should run one frame after load and check that the inset is exactly centred, for example (-512, -256, 1024, 512) for a 2:1 texture. After `Screen.SetResolution(1280, 720)` and one more frame, it should check (-640, -320, 1280, 640), with no waiting for a second frame.